When a small image is displayed and a reconstruction demo is opened, the demo should take that image as its projection data. The projection count should be the image's row count, and the projection array should equal the displayed image. With a small image (16 rows, for example), the demo window instead ends up with projections that differ from what is on screen. This happens when the previous projection count is larger than the new upper limit: ten times the row count in some demos, four times in others. Every demo should keep the displayed image as its projection data whatever count was left over from before.

In each place where this demo form takes the displayed image as its data, the code copies form1.imf into prj and related arrays. It then sets numericUpDownProjection.Maximum to pa * 10 and sets Value to pa. This happens in the load path right after make_cij, in the reset and reload paths, and in the 256x256 and 512x512 phantom loaders. Several of these paths also call numericUpDownProjection_ValueChanged by hand when cx is not null and Value already equals pa, so the weights get rebuilt even when the value does not change.

The trouble is the order of the two assignments. NumericUpDown clamps Value as soon as Maximum drops below it. With a 16-row image, pa * 10 is 160. If the control still holds a larger count from its defaults or an earlier image, lowering Maximum silently moves Value to 160 and fires ValueChanged. That handler probably rebuilds the projection set for the new count, sizing or regenerating prj from org. So the copy of the displayed image that was just placed in prj is replaced before Value reaches pa. The later assignment back to pa does not restore the image either.

I don't want to reorder the two assignments so that Value is always set before Maximum. For a larger image, pa may exceed the old Maximum, and assigning Value first would throw. Instead I guard the case that actually clamps. If the current Value is greater than the new maximum, I set Value to pa first, then lower Maximum. In that case pa is below pa * 10, which is below the current Value, which is within the old Maximum, so the early assignment always fits. Because Value is then already pa, lowering Maximum changes nothing and fires no event. The unconditional Value = pa that follows becomes a no-op.

When the current Value lies between pa and the new maximum, or below it, the guard does nothing and these paths run as before. In the branch where the guard fires, the early assignment goes through ValueChanged with Value equal to pa. Then the existing cx check also sees Value equal to pa and calls the handler again. That is a redundant rebuild, not a wrong one. The Minimum of the control presumably sits at or below any pa these paths produce, but I still want to check it.

The same ordering problem exists in the other demo forms, so they need the same guard. Some use pa * 10 as the cap and some use pa * 4, and the guard must compare against each form's own cap. The fan-beam style form that reads numericUpDownSourceDistance after setting the count also gets the guard before its Maximum assignment. Paths that call menuItemEReset_Click before or after the count is set keep that order unchanged.

A test should load a 16x16 image with recognisable structure and open each demo from its menu item: Fourier method, FBP, MLEM, fan beam, AART, MART, MSIRT, OSEM, GM, SDM, CGM and MLEM-L1-2-TV. After pumping messages, it should assert that numericUpDownProjection.Value is 16 and that the demo's prj equals form1.imf element for element. A 16-row image makes the previous count exceed both the 4x and 10x caps, so the clamping path is the one exercised.